The settings window code is hard to follow. Its category pages have positional names (Panel0, Panel1, …, plus one PanelOps). Its navigation jumps to raw numeric indices, and the comments have to translate them ("index 2 is the Account entry, which maps to Panel1"). One helper in the audio test code, SelectedIndex, reads like the combo box's own selection index even though it returns a device index. A few spots assign through needless temporaries. Clean this up so the code says what it means. Behaviour must not change.

In this file, the helper that the microphone and speaker tests use is called SelectedIndex. It returns the AudioDevice.Index of the selected item, or -1 when nothing is selected. That is not the ComboBox's SelectedIndex, and the name invites exactly that confusion. Code elsewhere in the partial class sets CategoryList.SelectedIndex, so the clash is easy to trip over. I'm renaming it to DeviceIndex and updating its two call sites, OnTestMicClick and OnTestSpeakerClick. The body stays the same, and so does the -1 fallback that goes to StartMicrophoneAsync and SetOutputVolume.

The settings collection also builds a focusLines local only to assign it on the next line. I'm folding that straight into result.FocusLines. The query is unchanged: checked boxes only, with the Tag cast to string.

The same cleanup runs across the other parts of the partial class. The pages get named after their categories, such as AccountsPage, CallsPage, AudioPage and the others. Every literal 1, 2, 3 and 5 passed to CategoryList.SelectedIndex or ShowCategory becomes the existing CatOperators, CatAccounts, CatCalls and CatLicence constants. I also fix the comments that explained the magic numbers. I considered only adding comments, but that leaves the drift problem: the Licence comment already names a "Panel6" that does not match the panel field names. The constants remain the single source of truth for the mapping. Any other user of the old panel names, probably ShowCategory's panel array, still needs a look so the rename compiles.

Since nothing is meant to change behaviourally, tests should pin down a few things. The incomplete-configuration, import, calls and licence entry points must each land on the same category as before. The audio tests must still receive -1 when no device is selected.